There is no test today showing that a process started by the system layer is reported as ended once it has been terminated. The periodic refresh relies on that answer to notice dead processes. Without a test, a regression could leave processes looking alive forever.

The system tests so far cover file operations such as renaming. Nothing checks the process lifecycle. LAUNCH_PROCESS probably goes through C_Process.M_Create, PROCESS_TERMINATE through M_Terminate, and the refresh tick through M_Ended. I want one test that runs that same sequence. It starts /bin/sleep with "30" and the third argument true, checks that M_Ended is false right away, then terminates the process and expects M_Ended to become true. A 30-second sleep means the process cannot end on its own during the test, so an early true can only mean M_Ended is wrong.

Termination is not instant, and the exit may be seen a little after M_Terminate returns. So rather than asserting straight away, I poll up to 50 times with a 100 ms sleep, stopping as soon as M_Ended reports true, and only then assert. This needs Thread and a Unix-like host where /bin/sleep exists. No production code changes.